There is no coverage for losing the game server during a fake online match (the AI-driven match that starts when matchmaking finds nobody) while it is the computer's turn. If the connection drops at that moment, the computer's turn should still end and control should pass back to the player. The gameplay screen should stay up and show "Your turn". When the network comes back, the game should report the server as available again. A scripted play-through test is needed to pin this down, so a dropped connection cannot leave a fake match stuck on the computer's turn.

The existing test for the fake match, MatchmakingFindsNobodyAndTheFakeMatchRunsOnATurnTimerToRewards, drives everything inline. It goes from the main menu through matchmaking, reads the fake opponent's name out of the "fakeOpp" JSON in the output, checks the HeadToHeadMenu and FleetDeploymentMenu labels, then auto-arranges, readies up and dismisses the two popups. A second scenario needs the same start: in the fake match, at the player's first turn. Copying that sequence would double a fragile script of presses and waits.

I'll lift the setup into a static helper, _InFakeMatch, which returns the Play and passes the opponent name back through an out parameter. The lobby and deployment assertions stay inside the helper, so both tests still check them. The original test then begins with the helper and keeps its later assertions as they are. The new test discards the name with out _. I'm using a helper instead of a shared fixture because the game state is a singleton (GameController.Instance) and each test needs a fresh run.

For the new test, I need the computer's turn to actually be underway when the net goes down. So the player fires at a cell on players[1]'s grid that holds no ship, which is a guaranteed miss that hands over the turn. After a short wait I assert that currentPlayerTurn is players[1].playerId. Then "net off" and a 10-second wait. The expectations are that "[GameController] GSUnavailable" appears in the output, the menu is still GameplayMenu (no forced exit to the main menu), the turn has come back to the local player, and TurnLabel reads "Your turn". After "net on" and another wait, "[GameController] GSAvailable" should be logged.

One edge case is cellList containing null entries, so the First predicate guards against c being null. Another is timing: the 0.5-second wait has to be short enough that the computer has not already finished its move before the turn assertion. Whether the production side already handles the disconnect correctly still needs a look. The matchmaking code now resets phase to None on cancel before starting the fake match, which probably matters for how disconnection is treated in this state. If this test fails, that path is where I'd look first.